At the lowest upgrade levels the rockets weapon should fire exactly one rocket per point: one rocket at one point, two at two. Global HP loading should start scene 1 at full HP and restore the saved player HP in every other scene. Both behaviours need to hold reliably and be covered by tests.

The rocket count probably comes from a formula or loop over the weapon's points inside RocketsWeapon. The low end is where an off-by-one or a zero-rocket case would slip in. I test both levels by building the arena with Game.Arena(tank, 3) for tank 0 and 1, running one Host.Frame, and sending RocketsShoot to the weapon on Tank(1). I then expect tank + 1 Rocket objects. That pins the count for one and two points rather than checking only that something fired. The loop rebuilds the arena each time, so I assume earlier rockets do not linger and inflate the count. I still need to confirm that.

For HP, Global.Load has to tell scene 1 apart from the others. After Game.New I save 40 under "player_HP". Scene index 0 followed by Global.Load must give 40. Game.Load(1) must give 100. I still need to check whether Game.Load(1) runs Global.Load on its own. Whatever else the fix touches, the test has to show both branches.